When a USB HID exchange fails in the pairing code, the error the caller gets back is often wrong or missing. The wrappers (CheckUsbPairInfo, the reset, pair-mode and pair-result paths and others) close the port after a failure, and the close call writes its own message over strAlarm, so the real read or write error is lost. The long multi-step write/read routine also returns early on each failed step and leaves the port open. Every failure should close the port and still report the message of the step that actually failed.

Right now the long routine near the top of the file runs a fixed series of exchanges over ptrUsb. It sets bytes in writeByte, calls HidWriteFile, sleeps 20 ms, clears readbyte (or uses byteReadArrage at one step) and calls HidReadFile. Every one of these calls, when it returns false, goes straight to return false. The strAalrm text from the failing call is kept, but nothing closes the handle on that path. The port is left open after any mid-sequence failure.

The wrappers have the opposite problem. CheckUsbPairInfo, the SendStateCode path, and the callers of WriteUsbPairInfoByPtr, GetUsbPairInfoByPtr, ResetOffBoard, WriteDgGotoPairModelByPtr and GetPairResuultInfoByPtr all handle a failed inner call with contorlUseHander.CloseHidPort(ptr, out strAlarm) and then return false. Closing the port there is right. Passing strAlarm as the out argument is the bug, because the close overwrites whatever the inner call reported. If the close succeeds, the caller probably gets the close routine's own message, or an empty string, in place of the write or read error. The doc comment on CheckUsbPairInfo even records this as the behaviour. That comment needs to change to say the port is closed and strAlarm keeps the read's message.

The fix has the same shape in both places. Each failure branch in the long routine gets a CloseHidPort(ptrUsb, out _) before its return false. In the wrappers I swap out strAlarm for a discard. I am not keeping the close's message anywhere, for example by joining it onto strAlarm. On these paths the failure the user needs to see is the one that stopped the sequence, and if the close also fails there is little the caller can do with that anyway. I could also restructure the long routine into a single try/finally or a shared exit label to avoid the repetition. But its steps are plain sequential checks, and putting the close in each branch keeps every step readable on its own and matches how the wrappers already look. The success-path closes, which are checked with if (CloseHidPort(ptrUsb, out strAlarm) == false), stay as they are. There a close failure really is the error worth reporting.

One thing to check is who calls the long routine. If it is one of the ...ByPtr helpers whose wrapper also closes on failure, the handle gets closed twice. I need to confirm that CloseHidPort copes with an already-closed handle, or adjust one side. Because the discarded close result is ignored, a second close that fails would at least not overwrite strAlarm.

There are other edge cases. Failures at the first write, at the last read, and at the step that reads into byteReadArrage all have to follow the same close-and-return pattern, so none of them leaks the handle. In the wrappers, an open that fails before any inner call is a separate path, and this fix should not touch it.

For tests, the behaviour worth pinning down is that a failing read or write leaves strAlarm holding that call's message and not the close's message, and that CloseHidPort is called exactly once per failure path. Whether this can be tested without hardware depends on whether contorlUseHander can be replaced with a fake. That probably needs a look. If it can be replaced, one case each for a failure in the first step, a middle step and the last step of the long routine, plus one wrapper such as CheckUsbPairInfo, would cover it.